The business classes refer to the data update modes of the shared update enum by many different names. Inserts appear as NewDataMode, Insert_Mode, InsertMode or Add, and edits as EditMode, EditDataMode or Update_Mode. Each reader has to work out which name means which mode, and the same intent is spelled differently from one class to the next. We want one name for insert and one for update across the project. The risk category parameters class must compile against that naming and keep its current insert behaviour and change-history logging.

In the risk category parameters class, InsertUpdateRecord tests UpdateMode against DataUpdateEnum.NewDataMode in two places. The first test, combined with rsMain being Nothing, rebuilds rsMain through GetRecord("", 0) and adds a fresh row. The second test runs after the data layer saves the row. It forces a branch code of 0 to 9999 and writes an ADDChangeHistory entry from the saved "autono". That entry also passes CShort(DataUpdateEnum.NewDataMode) as the mode code. Further down, the risk history object is saved with InsertUpdateRecord(DataUpdateEnum.NewDataMode) before the master row gets the new debit and credit categories.

The shared enum is probably being consolidated so that insert is simply Insert and edit is Update. The other business classes are moving from their own spellings to those two names. Once the old member names go, every reference here breaks the build. The fix is to refer to DataUpdateEnum.Insert in all four places. I could keep an alias such as NewDataMode on the enum so this file needs no edit. That would keep the many spellings this consolidation is meant to remove, so I would rather change the callers. Only the names change here. The branch conditions, the 9999 substitution, the GetRecord reload and the order of the save and the history write stay as they are.

One point needs care. The numeric value of the mode is written into change history through CShort(...). If Insert does not have the same underlying value that NewDataMode had, new history rows will carry a different mode code from older ones. Any report that filters on that code would then split. I need to check the enum definition before relying on the rename being neutral. The risk history class's own InsertUpdateRecord also has to recognise Insert as its new-row mode. It probably gets the same rename, but that still needs a look.

A test should call InsertUpdateRecord with DataUpdateEnum.Insert and confirm several things. A new row is added and saved. A change history entry is written with the saved autono. Its mode code equals the value insert has always recorded, and a branch code of 0 is logged as 9999. A second test should run the risk category change path and confirm the history record is inserted and the master row then holds the new categories.